Zooming the office camera with the scroll wheel in the built test scene doesn't behave as in the game. The camera should come down toward the point it is looking at. Its height should stay within the map's min and max, and the lowest it can reach is the map's min height. A test should cover this.

In the built test scene the Main Camera hangs directly off the CameraRig. It gets a world position of (3.5, 12, -4) and a 60° pitch, and the rig doubles as both officeCamMover and rotatePivot. Zoom moves the camera along its local z, which probably changes its height. With this flat setup, though, the mover and the pivot are the same transform and there is no pitched parent. So scrolling doesn't lower the camera toward the focus point as the real rig does.

I'll restructure the scene. The rig sits on the point being looked at, so Q/E still turn about it. A pitched "mover" child carries the camera at local z -13.856, which keeps the same starting spot. The existing turn test then stays valid. In the camera test, after the Q/E checks, I'll scroll in many times with waits. Then I assert the officeCam's y sits in [min.y − 1, min.y] from EnvironmentManager. Repeated zoom must clamp at the floor and not overshoot, while small float drift below min stays allowed.